Several names in the Saga code are misspelled or say the wrong thing. Examples are a parameter called `_string` on the iOS clipboard helper, `GetResoucePath`, `skillPoitn`, a single-letter `f`, and an `isLoading` flag that really means "loaded". Clean these up so the code reads correctly, with no change in behaviour.

In this file, the iOS native bridge declares `_SetClipBoard(string _string)` and wraps it in `SetClipBoard(string _string)`. The wrapper forwards the argument only when `Application.platform` is `RuntimePlatform.IPhonePlayer`. A parameter named after its own type tells a reader nothing, so I rename it to `_text` in both the extern declaration and the public wrapper. That matches the descriptive `_scheme` used by `SchemeAvailable`. P/Invoke marshals by position, so renaming the extern's parameter does not change the native binding. Callers probably pass the argument positionally, but any that use the named argument `_string:` would break and need a look.

The same cleanup touches other files. `Token.GetResoucePath` becomes `GetResourcePath`, and its call site has to follow in the same change or the build breaks. `skillPoitn` and `f` get readable names. In the crusade screen, `isLoading` is set true when a reply or asset arrives, so I rename it `isLoaded` and update its comments. The flag logic itself stays the same. The check is simply that everything compiles and behaves as before.